The bidirectional reordering gives wrong visual order for several kinds of mixed-direction text. FSI isolates are not treated as isolates. Boundary-neutral characters wipe out active embeddings and overrides. Text after a matched PDI does not rejoin its isolate's run sequence. A European number at the start of a right-to-left sequence ignores the sequence's start type. Whitespace in the middle of a line is reset as if it were trailing. Nested levels are reversed in the wrong groups. The final text run can also end at the wrong index. Mixed Arabic/Hebrew and Latin text should be ordered as the Unicode Bidirectional Algorithm specifies.

Each of these symptoms traces to a separate mistake in how the code applies UAX #9, so I am fixing them one at a time instead of reworking the file. Start with isolate matching. The per-character setup never initialises MatchingIsolateInitiator. The matching loop then sets it to -1 for every non-initiator, and that includes PDIs. The comment claims a PDI gets its link back when its opener is scanned. But the opener always comes first, so the reset at the PDI erases the link that was just written. I initialise the field to -1 when the info is built and stop resetting it for PDI.

In the explicit-level pass, isIsolate covers LRI and RLI but leaves out FSI. FSI therefore skips the X5a–X5c handling for level assignment, override and valid-isolate counting, even though it is resolved to LRI or RLI later. Counting FSI there matches the spec. BN is grouped with B and resets the embedding level, the overflow counters and the whole stack. X9 only removes BN, so a zero-width joiner inside an RLE…PDF block currently ends the embedding. I give BN its own case that leaves the explicit state alone.

Building isolating run sequences has two bugs. First, the merge test compares the next run's first MatchingIsolateInitiator with the last character's MatchingPdiIndex. Those are two different kinds of link, so the comparison is wrong. What I want to know is whether the next run begins at the PDI, so I compare its OriginalIndex with MatchingPdiIndex. The surrounding comment says both sides are pre-compaction indices. Second, a merge sets i = j, which moves the outer loop past every run between the opener and its PDI. That means runs inside a nested isolate never start a sequence of their own. A separate searchFrom cursor keeps the chained search moving forward without touching i. One more point needs a look: a merged continuation run may still be visited as a start later by the outer loop. I expect the existing logic already skips it, but I should confirm that.

W7 searches backward for the first strong type and stops at index 0 if it finds nothing. It should fall back to the sequence's sos. Extending the loop to -1 and reading run.StartOfSequence there handles this without a special case after the loop. The L1 pass resets WS and isolate controls to baseLevel but never stops when it hits a non-whitespace character. As a result, interior whitespace gets reset too. Breaking on the first other class limits the reset to the trailing sequence.

L2 currently sets each reversal span's bound from the first character's level, not from the pass level. If a span starts at a deeper level and then drops back toward the pass level, it is cut short, and characters that should be reversed together end up in separate pieces. The rule is to reverse every maximal run at or above the current level, so nextTestLevel becomes level. For the last text run in the segment loop, the end is currently taken from the character before validCharactersIndex. It falls to 0 when that index is 0. That is probably meant to be the last valid character, so I use validCharactersCount - 1 and keep the same offset.

Tests should cover these cases: an FSI with RTL content; a BN inside an RLE and inside an RLO; LRI…PDI followed by text at the outer level, and a nested isolate inside that; a Hebrew letter followed by an EN with no strong type before it in the sequence; spaces between words plus trailing spaces on an RTL line; a span like levels 2,1,1,2 reversed at pass 1. The final text run's boundaries also need checking against the input length.